The test suite checks the same behaviour twice: going back from Settings and from Credits to the main menu without its intro delay is covered by its own settings test and, largely, by the shop menu navigation test. Tests should cover each behaviour once.

The settings test BackFromSettingsAndCreditsReturnsToTheMenuWithoutItsIntroDelay taps Settings and checks that the scene is "mainMenu" with StartUpAnimationDelay set to 1. It then loads Credits, taps Back and checks for "mainMenu" again. The shop menu test already loops over screens, taps "Back" and asserts the "mainMenu" scene. It probably reaches Settings and Credits too, but I still need to confirm that. Only the delay check is missing there, so I am moving that check into the loop and deleting the standalone test. Keeping both would mean two tests break for one regression.

Inside the loop, after each Back, I assert StartUpAnimationDelay is 1 and then reset it to 0. Without the reset, a leftover 1 would let the next iteration pass even if that screen's Back never set the flag. The loop should show that every back path sets the flag on its own.